The submissions inbox needs a simple way to turn each submission record from the server into a display row, without touching its fields one at a time. A row should carry the client, reference, service line, manager, NASC, status, version line and superseded marker. It should also carry the signed and sent dates as short New Zealand-style day strings, each with a sort key, so that columns sort by date and not by text.

SubmitRow already exposes display properties such as Signed, SignedSort, Sent, SentSub, IsSent and SentSort. It also has an Ordinal helper that packs a date into one sortable integer, year then month then day. What it lacks is an entry point that takes a SaSubmissionRowDto and fills all of that in one place. I'll add a constructor over the DTO. It copies the plain fields and builds StatusLine as "Version {n}". IsSuperseded is true when SupersededBy is non-empty, with SupersededBy falling back to an empty string. Both date columns go through the existing Ordinal, so the day text and the sort key always come from the same DateTime?.

For the visible text I'll add a small Day helper. It formats as "d MMM yyyy" under NzCulture.Nz, which means importing Raldalio.Core. It returns null for a missing date, so each caller picks its own fallback. An unsigned row shows NotSigned. An unsent row gets an empty SentSub, and IsSent is false exactly when SentOn is null. The main sent label comes from the DTO's SentLabel as is. Tests should cover a null SignedOn giving NotSigned, a null SentOn giving empty SentSub and IsSent false, the NZ date text, and SupersededBy being empty versus set.